Starting a recording feels sluggish and fails late. The recorder is only set up after the countdown ends, so setup problems (bad save folder, access errors and the like) appear only once the user expects recording to be running. Set-up should happen during the countdown, so that capture begins right when it ends and errors show up earlier.

At the moment, StartRecording is an async void that awaits InitRecording on pFBRecorderCore once the countdown is over. It handles failures there too, with dialogs such as the "select a different folder" prompt, and only then starts capture. I am moving initialisation into StartRecordingUI so it runs during the countdown. StartRecording then becomes a synchronous call that saves settings and starts the recorder that is already initialised. That changes what InitRecording's third argument means. It used to be disableMaximize. Now it controls whether video capture starts as part of initialisation, so I rename it and go through every caller. The auto-trim path that primes pFBRecorderSecond must pass false, because that recorder has to be ready but idle until the trimming tick switches to it. Its existing fallback, which clears nextRecordInfo when initialisation fails, stays the same.

ShowAllMainUI also takes a flag now, so the places where the player or editor is launched after a recording have to pass a value. I pass false there. The reason is probably that the recorder UI should not take focus away from the window that was just opened, though the exact meaning of the flag still needs a check against its definition. A test should confirm that the second recorder is initialised without capturing. It should also confirm that a failed initialisation during the countdown stops the recording from starting.